When a new price-group date is added and the group has no undated prices, the page copies every price the group has ever had, from all past date periods. It should copy only the group's most recent prices, so the new period is not filled with duplicate or stale rows.

Today, when the first lookup returns no rows, the fallback query selects every row in productpricegroupdata whose PriceGroupID is in priceGroupId. It does not filter by PriceGroupDateID. If a group already has several dated periods, the copy duplicates the group's prices once per period, and older prices sit next to the newest ones under the new ID. The fix is to keep only the rows whose PriceGroupDateID equals the maximum PriceGroupDateID for that same PriceGroupID. I use a correlated subquery on an alias for this. A single global MAX would be wrong, because each group in the IN list can have a different latest period. I am taking the highest ID as "latest". That probably matches the period order, but it relies on IDs being assigned in sequence rather than on the date columns.

The test should set up two groups that each have two periods, with the first group's price differing between them. Adding a new date should then produce exactly one new row per product, with the latest price (55, not 50), a NULL price carried over, and MainPrice set. Only rows past the existing maximum ProductPriceID should be checked, so the assertion does not depend on the seed data.